When the workspace-entry wizard in the dialog window finishes, the window stays open. It should close by itself when the view model reports completion, and it should do so without the discard-changes prompt, so the user is not left holding a finished dialog.

In the EnterWorkspaceDialogViewModel branch of WindowDialog, the code creates outerCompletionHandler once per instance. That handler sets allowClose to true and calls Close. But nothing ever subscribes it to the view model's Completed event. So when the wizard completes, nothing happens, and the dialog only goes away if the user closes it by hand, which then runs the closing/discard prompt logic. The fix is to attach the handler to vm.Completed right after the lazy creation.

I'm keeping the single cached delegate instead of subscribing a fresh lambda. The same instance can later be unsubscribed, and it avoids stacking different delegates. One caveat: if this branch runs more than once for the same view model, the same handler gets added twice. That still closes cleanly because allowClose bypasses the prompt, but it needs a look. I also need to check that the handler is removed on close.

A test should raise Completed and then assert that the window closes without showing the discard prompt.